The service level dictionary (T242) and its integer filter (T243) still sit in the old LanmeRel.HelpDesk.AClasses namespace and derive from the old core dictionary types. Sibling help-desk classes, such as the agreement service level code that reads ServiceLevels, already live in N0.N1.N12 and build on the N0.N3 framework types. These two classes need to move over the same way so the help-desk layer builds consistently.

Today T242 extends DictionaryLocal<T241> and T243 extends DictionaryFilterInteger<T241>. The file pulls Metadata, Application, Row and Table in through the LanmeRel.Core.Application, Data.Table, Data.Dictionary and Data.Query usings. The neighbouring files in this move map those names to N0.N3.N5.T15, T32 and N0.N3.N6.T66, T62 through using aliases. I will do the same here so the class bodies stay untouched. I also alias ServiceLevel to N0.N1.N13.T320, the table the dictionary reads from. I keep LanmeRel.Core.Data, HelpDesk.Data and the resource usings, and I switch the namespace to N0.N1.N12.

Aliasing is better than renaming every use inside the bodies. It keeps this edit to the header and the two base-class clauses, whereas the business relation, failure and service level type files also change calls and member names in their bodies. I write the base classes in full as N0.N3.N5.T22<T241> and N0.N3.N5.T57<T241>, as the siblings do. Any remaining reference to LanmeRel.HelpDesk.AClasses.T242 or T243 elsewhere still needs a look. A test should check that the dictionary still fills from the service level table and that T243 still filters by its integer type.